The ledger row container used when building yen summaries has a cryptic name, and its fields are called k, l and m. Readers cannot tell keys, labels and amounts apart. Give the type and its fields descriptive names so the ledger code is readable, with no change in behaviour.

Right now a private struct named mr holds three parallel lists: k and l are string lists and m is a long list. InsertRowBefore finds the index of the before key in k and inserts key, label and delta at that index in all three lists. The letters say nothing, and it is easy to write to the wrong list. I'll call the struct LedgerRows and its fields keys, labels and amounts, which match what InsertRowBefore inserts into each. The insertion logic stays the same, including what happens when before is not found: IndexOf returns -1 and Insert then throws.

I could turn the parallel lists into one list of row objects. That would touch every place that builds or reads the rows, and this is meant to be a naming cleanup only. A struct passed by ref is also kept as it is. Every place that creates an mr or reads .k, .l or .m has to switch to the new names; the compiler will flag any that are missed. Existing ledger output tests, if there are any, should still pass unchanged.